The directory search model never releases the result collection it gets from each directory query. That collection holds unmanaged memory, so memory builds up in the long-running print agent with every new search. Each result set should be freed once it is superseded and when the model is disposed.

When searchResultEnumerator is null, the current code calls searcher.FindAll().GetEnumerator() and keeps only the enumerator. The SearchResultCollection that FindAll returns is never stored, so nothing ever disposes it. Its unmanaged buffers stay allocated until finalization, if that ever runs. Every time the enumerator is reset to null and a new search starts, another collection leaks. The class already has a Dispose that disposes the searcher, so the collection should be handled the same way.

I'll keep the collection in a field. Before calling FindAll again, I dispose whatever collection is in it, then enumerate the new one. Dispose also releases the field before it disposes the searcher. A using block around FindAll won't work here, because the enumerator lives on across calls and needs the collection to stay alive until the next search. The first search has nothing to dispose, which the null check handles. I still need to check whether the field should be nulled after disposal, in case Dispose runs twice. A test should run several searches in a row and confirm the earlier collection is disposed, and that iteration of the current one still works.